After saving a sales invoice, the print prompt ignores whether the save actually failed. A failed save marks the invoice flag as "F", but that mark is lost. The prompt should be decided by the INI print setting only when the save succeeded.

Right now, after printflag is read from the company INI (section "SalesInvoiceNew", key "PrintFlag", default "InvoiceD"), strKeyFlag is unconditionally overwritten by reading the same key again with default "F". Earlier, a failed save sets strKeyFlag to "F", and this read discards that. So whether the print prompt appears depends only on the INI value, and the comment already notes that value may then be 0 or negative. That means a failed save can still lead to the print prompt.

The fix I want is to keep "F" when the save has already set it, and read the INI only otherwise. Moving the INI read above the failure handling would also work, but guarding the read leaves the rest of the flow alone. I'll update the comment to match. One edge case remains: an INI value of "F" still yields "F" on success, as it does now. A test should show that a failed save gives strKeyFlag "F" whatever the INI holds, and that a successful save takes the INI value.